Several tool panels, including Brandable Softwares, W3C Test, Ebook Compiler, the synonyms spinner and the submitter, each carry their own copy of the same text-box panel: a docked multiline box plus save and load routines that write the box to a project file and read it back. A fix to that behaviour has to be repeated in every copy. Brandable Softwares should keep one shared implementation with the others, and still show its extra button panel and keep the same layout and project-file behaviour.

Today `brand` is a plain `UserControl` that declares its own `textBox1`. Its `save` and `load` write and read the box's text through a `StreamWriter` and a `StreamReader` and show any exception in a message box. Its `InitializeComponent` sets the box to fill, multiline, both scrollbars and no word wrap, and sets the control's size to 776×630. Those same pieces appear almost word for word in `uw3c`, `ebook`, `uSynonyms` and `uSoftwareSubmitter`, so I am moving them into one base class, `uTextTool`, that owns a protected `textBox1`. I am not using a helper that each control would call, because every one of these controls is itself "a text box that saves and loads", so inheritance fits the shape better.

`brand` differs from the others because it also has `panel1` with two buttons and file dialogs. For that reason it keeps its own private `InitializeComponent`. The base constructor runs first and adds the text box, then `brand` adds its panel. The Controls order therefore stays text box first, panel second, the same as now, so docking should probably lay out as before. The name is set to "brand" after the base sets its own name, so the derived value wins. I can drop the size line because the base already sets the same 776×630. If the button handlers use `textBox1`, they still work because the field is protected. Callers that construct these controls and call `save` and `load` should need no change, but that is worth a quick check.

A test should save text through `brand` and load it back into a fresh instance. It should also check that a `brand` instance contains both the text box and the panel and that its Name is "brand".